The book ladder's row-click handling, where Ctrl modifies an existing order and a plain click picks an order to cancel, still looks up back and lay orders through the old requested-price field. Elsewhere in the project, orders are now handled as a single `BookOrder` type, and code reads their price as `price` and their id as `betId`. The ladder should find the orders at the clicked row's odds in the same way, so that modifying and cancelling from the ladder work again for both back and lay, in simulation and live.

In the ladder handlers, `BLGetQuotaDaRiga(riga)` turns the clicked row into a Decimal `qq`. `lBTOrders.FindAll` then filters on side and `priceReq = qq`. The Ctrl path also requires `sizeRemaining > 0`. The loop keeps the order with the latest `placedDate`, and on a tie the first one found is kept. This pattern appears four times: back with Ctrl, back without, lay with Ctrl, lay without. Other code that works with orders has moved to the plain `BookOrder` type and reads its fields directly. `clsBTMercato` filters on `m.price` against `minquota` and `maxquota` instead of `priceSize.price`, and `frmMercato` matches on `betId` instead of `id`. The ladder is probably the last place still reading `priceReq`, so it either no longer compiles or compares against a field that is no longer the order's price.

I'll switch all four predicates to `e.price = qq` and leave the side, `sizeRemaining` and `placedDate` selection exactly as it is. The documented behaviour stays the same: the cancel path still has no `sizeRemaining` filter, so an order with nothing left can still be picked. I'm not adding a `priceReq` alias property to `BookOrder`, because then two names would mean the same thing, while the market-level cancel code already uses `price`. I still need to check what numeric type `price` is. If it isn't Decimal, the equality with `qq` involves a conversion, and ladder odds like 1.01 must still compare equal. I also need to check where `lBTOrders` is filled, for both the simulated and the market-book lists.

A test should place a back order and a lay order at a known ladder price, plus another at a neighbouring price. It should then check four things. A Ctrl-click picks the most recently placed order with size remaining at exactly that price. A plain click picks by `placedDate` even when the order has no size remaining. The neighbouring order is never chosen. With equal `placedDate`, the first order found wins.